The ruler controls in the layout window code probably no longer build, because the bare `Rectangle` in their resize handlers now resolves ambiguously against another type of that name. They should compile again and keep sizing exactly as before, whenever the layout control is resized.

Both `ParentResizeHandler` overrides set `this.Bounds` at origin 0,0. The horizontal ruler spans `_layoutControl.Bounds.Width` and is `LayoutDoc.RulerHeight` tall. The vertical one is `LayoutDoc.RulerWidth` wide and spans `_layoutControl.Bounds.Height`. The trouble is only name resolution. Another imported namespace probably exposes its own `Rectangle`, so the unqualified name is ambiguous for the compiler.

I could add a `using Rectangle = System.Drawing.Rectangle` alias or drop the conflicting import. Instead I fully qualify the type as `System.Drawing.Rectangle` at each use, as the related port and layout control code is doing for `Rectangle`, `Point` and `Font`. That keeps things consistent and doesn't depend on which imports the file needs. The arguments stay untouched, so behaviour should be identical.

Other bare drawing types in this file still need a look for the same ambiguity. A check should confirm that the project builds and that after a parent resize each ruler's bounds still match the layout control's width or height and the document's ruler size.